A FilteredExtList given a filter through its constructor never reacts when that filter changes. Only filters assigned later through the Filter property refresh the list. Constructor-supplied filters should behave the same way, so callers don't have to reassign the filter to make it live. Disposing a list whose filter is null currently throws, and it should not.

Each of the four constructors stores the filter in _filter directly and does not subscribe to its FilterChanged event. The Filter setter is the only path that hooks FilterChanged, and its comment says so. A list built with a real filter therefore ignores every later change to that filter. The setter is also unusable as a workaround, because it returns early when the same instance is assigned again. Dispose calls _filter.Dispose() unconditionally, yet the setter already allows for _filter being null, so disposing such a list throws a null reference exception.

I will subscribe FilterChanged in each constructor, with the same null check the setter uses. I will not route the constructors through the setter, because it disposes the previous filter and has other side effects that don't belong in construction. The subscription must skip NoFilter. It is probably a shared instance that never raises the event, and subscribing every list to it would keep every list alive. The setter's existing unsubscribe-and-dispose then works for constructor filters too. Dispose gets a null guard. Tests should check three things. Changing a constructor-supplied filter refreshes the list. Replacing it through the setter unsubscribes the old filter. Disposing a list with a null filter does not throw.